The edition and constraint classes in this namespace are hard to read because the feature enum, the method that turns a W7r into its identifier text, and the device activation type all carry meaningless names (IJv, aVK, j58). Every block-list, every tBxI/fBxf overload and every ToString reads as noise, so reviewing which features each edition lists is error-prone. Please give these three types and members descriptive names everywhere they are used. Nothing the program does should change: the same feature lists, the same answers from each check, and the same ToString output.

Several classes here (AJ3, eJ6, nJS, VJV and jJ8) hold a list of IJv values in _ModulesNotAllowed. It exposes tBxI(IJv), which usually returns whether the value is absent from that list, and fBxf(IJv), which returns true. jJ8 is the odd one out: its tBxI compares against IJv.Basic. ToString appends a formatted call to DBxr()?.aVK() or DBxr().aVK(), and OSG builds a W7r whose Activation is a new j58 with Created set to today. The logic is small. The problem is that IJv, aVK and j58 say nothing about what they are, and long lists like IJv.PlanningRts and IJv.CloudSync hide an obvious meaning behind an unclear type name.

I want a plain rename. The enum becomes Feature, the identifier method becomes ToIdentString, and the activation type becomes DeviceModule. I considered a using-alias, or keeping aVK as a thin forwarder to a new method. Either would let the two names live side by side, and that is the confusion I am trying to remove. A direct rename keeps one name per concept and leaves every call site reading the same way.

The enum members keep their names and presumably their values, so only the type name changes. The list contents, their order and every Contains check stay exactly as they are. I must not tidy anything along the way. Where ToString uses the null-conditional ?. it stays null-conditional, and where it uses a plain dereference (VJM, cJo, nJS and some other subclasses) it stays that way, so output and null behaviour do not move. The lyn.QeBC(138138) format argument stays untouched. The fBxf bodies stay as they are, and jJ8 still compares only against Basic.

The compiler will enforce consistency for the overrides. oJI, cJo and the other subclasses declare override tBxI(IJv), and their virtual bases, such as AJ3 and VJV, must switch in the same step. So must whatever interface gJ0 declares. The constraint classes in the sibling files (StandaloneConstraints, ExistingUserConstraints and the one with the two limits set to 1) carry the same tBxI/fBxf/ToString pattern and their own blockedFeatures lists, so they change together. The enum declaration itself, the W7r method and the j58 class need renaming wherever they are defined. Every caller elsewhere that passes an IJv or calls aVK also has to change.

One risk needs a look before I rely on "behaviour unchanged". Anything that depends on the type's name rather than its members could break: reflection, serializers that write type names, or settings that store the enum's full name. Values persisted as numbers or member names should be fine, but I still need to check how activations and feature settings are stored, since DeviceModule instances are probably serialized somewhere.

Tests should pin the observable behaviour, not the names. For each edition class, tBxI should return false for every listed member and true for a member not in its list. jJ8 should return true only for Basic. fBxf should stay true wherever it returns true today, and the standalone constraints class should still defer to the OEM setting as before. ToString should produce the same text as before for a set W7r, and in the null-conditional classes it should still produce an empty identifier when DBxr() returns null. Beyond that, a clean build of the whole solution is the main proof that no override or call site was missed.